The XML-to-DataSet conversion loops are cluttered with redundant conversions: the loop index is converted to an integer before indexing child nodes, and text that is already a string is converted to a string again. Simplify this so the code is easier to read, without changing the resulting tables.

In both loops that turn an XML node's children into DataTable columns and row values, each child is fetched with `xnode.ChildNodes[Convert.ToInt32(C)]`. The row assignment two statements later already indexes with `xnode.ChildNodes[C]` directly, so `C` must already be usable as an index, most likely an `int`, and the conversion adds nothing. Likewise, `InnerText` is already a string, so calling `ToString()` on it does nothing. I drop both conversions in both blocks, the one that creates a new table and the one that adds rows to an existing table, so the two stay consistent.

I keep `ChildNodes[C].InnerText` as it is rather than switching to `xn.InnerText`. It is the same node, but leaving that alone keeps the edit to redundancy removal only. Behaviour should not change: the same node is read, and the same string value is assigned. A test should load a small XML document with repeated elements and check that the column names and row values match the current output.